In the PatientOrdersCache constructor, the retry loop holds the last failure in a variable named `ex` and the caught exception in `ex1`. Those names say nothing about their roles and make the retry-then-rethrow logic harder to follow. Give them descriptive names, with no change in behaviour, so the error-handling path reads clearly to maintainers.

The constructor tries `GetAllPatientOrdersCommand.GetData` until a cutoff 15 seconds out. Each failure is traced through ActivityLog with the patient's GUID and name, stored, and followed by a 500 ms sleep. After the loop, if no command came back and an error was stored, that error is rethrown. If there is neither, a generic "Could not load Patient Order cache" exception is thrown. The logic is right, but `ex` really holds the most recent failure and `ex1` is just the catch variable. The numeric suffix exists only to avoid clashing with the outer name, which hides which is which.

I'll rename the outer variable to `lastError`, which frees the plain `ex` for the catch clause. The trace message, the assignment, and the null check and rethrow all have to follow the new names. The edge cases stay as they are: a success after earlier failures still ignores `lastError` because `cmd` is non-null, and when `cmd` stays null with no recorded error, the generic exception is still thrown. No new tests are needed. Existing coverage should pass unchanged, and a test could confirm that the last failure is rethrown after retries.